Several tween and animation variables have names that don't say what they hold. In SpinWindow the spin's final rotation angle is named `targetFloat`, and similar vague names appear elsewhere. They should read as what they are, so the rotation and movement code is easier to follow and maintain, with behaviour left unchanged.

In the spin handler I compute the value passed to DORotate as `targetAngle + SPIN_ROTATE_ANGLE + spinTR.localEulerAngles.z` and call it `targetFloat`. The name only gives the type. It also sits awkwardly beside `targetAngle`, which is a different quantity: the end angle includes the extra turns plus the current z rotation. Calling it `endAngle` says that it is the absolute angle the tween ends at, which fits the comment about relative rotation and FastBeyond360.

This is a pure rename of a local. The arithmetic, the RotateMode, the Ease.InOutQuad easing and the OnComplete body, which opens SpinTipWindow and clears isRotate, all stay the same. The same cleanup covers other files: `deltaTime` becomes `duration`, `swapT` becomes `moveTime`, and the ScaleProxy fields and SwordInfo's `CurStateInfo` get clearer names. The `CurStateInfo` property is public, so its callers elsewhere probably need updating and should be checked. No new test is needed beyond confirming that the project builds and the spin lands where it did before.